The launcher's version string "1.4.30" is hard-coded in several places: the update checker's User-Agent and current-version comparison, the release screen's update-offer check, and the `--version` output. The legacy manifest fetch also repeats its own size limit inline. Every release risks these copies drifting apart and offering or missing updates wrongly. The version and manifest limit should each come from a single source.

In the update client, the request builder sends the User-Agent "PrivovexLauncher/1.4.30", and the nested `Update` type builds `CurrentVersion` from the literal "1.4.30". Elsewhere, `OffersLauncherUpdate` compares the release's launcher version against another `new Version("1.4.30")`, and the `--version` handler prints "1.4.30". Bumping the release means finding every copy. If one is missed, the launcher either offers itself as an update or never offers a real one. I'll point all of them at `LauncherCore.AppVersion`. `LauncherCore` is already the shared core type, so that beats keeping a private constant in each file. The legacy branch of `Check` fetches the fallback manifest with an inline `16 * 1024 * 1024` limit, and I'll swap that for `LauncherCore.ManifestLimit`. The primary fetch's limit argument probably wants the same treatment; I still need to check it.

While I'm here I'll rename a few variables. The linked token source in `Check` becomes `deadline`, since it carries the timeout on top of the caller's token and is not the web request the builder also calls `request`. In the install facade, the `LauncherCore` field becomes `core`. Behaviour shouldn't change. A test should pin down that `--version` output, the User-Agent suffix and `CurrentVersion` all match `LauncherCore.AppVersion`, and that `OffersLauncherUpdate` is false for an equal version and true for a higher one. `AppVersion` must also stay parseable by `Version`.